In the palette search code, the 16-point reflectance path is written as its own early branch. That branch duplicates the ReflToXYZ and XYZ-to-Lab steps already done for all other lengths. I want one conversion path for every length, so the illuminant handling can't drift between branches and the Lab results stay the same.

Today, in both Lab-conversion methods, a 16-point input goes down a separate route. It is interpolated to 31 points with ReflectanceConversion.Interpolate16To32, run through _colorLib.ReflToXYZ with eILluminant, and returned straight from XYZtoCIELab. Other lengths fall through to code that copies the values into a fresh double array before converting. So the XYZ/Lab call pair is written twice per method. I'd rather just reassign refls to the interpolated array and let execution continue into the shared path. Folding the length test into a ternary inside the ReflToXYZ call, the way the Expert and MeasureColor call sites are being reshaped, doesn't fit here, because the shared path starts with the copy step.

The cost is that 16-point data now gets one extra array copy. That is harmless, but the copy loop has to size itself from the reassigned refls.Length, which it does. I still need to check that the shared tail uses the same eILluminant for both calls, as the early return did. Tests should confirm that 16-point input gives the same Lab values as before, and that 31-point input is unaffected.